Windows tied to a workspace cannot hook into the workspace's proxy events, and nothing detaches them when they are disposed. Subclasses need one agreed place to attach on construction and detach on disposal, plus a way to say whether they close when the user logs off.

Today the constructor checks the workspace with Guard.ArgumentNotNull and stores it. Dispose(bool) only sets Workspace to null. A subclass that wants proxy events has to wire them itself, and nothing in the base calls it back at teardown, so handlers can outlive the window. I want protected virtual SubscribeProxy and UnsubscribeProxy hooks with empty bodies, so existing subclasses keep working. The constructor calls SubscribeProxy right after the workspace is assigned. I am not adding abstract members, because that would force every derived window to implement them.

On dispose, I call UnsubscribeProxy only while Workspace is still non-null, and before clearing it, so overrides can still reach Workspace.Proxy. A second Dispose then skips the unsubscribe. I also add AutoCloseOnLoggOff, a virtual that defaults to true. The spelling is odd but callers will use that name. Sibling classes such as ComponentBase and the wizard state machine get matching Dispose patterns. Tests should pin down that subscribe runs once at construction and that a double Dispose unsubscribes only once.